Two DAWG operations misbehave. The readiness property throws when it is read before Build has run, because Dawgs is still null. Word lookup keeps walking after a letter fails to match, and also after reaching a node with no children. Both should report cleanly: readiness false, lookup -1.

The readiness getter loops over Dawgs.Keys. Before Build runs, Dawgs and ReverseDawgs are still null, so reading the property throws instead of answering. Its own comment admits this. I'll return false at the top when either dictionary is null. Callers probably read the property exactly to find out whether Build has run, so false is the natural answer, not an exception.

In the lookup loop, a miss on the last child sets node to -1 and breaks only out of the inner loop. The next character is then looked up with GetChildrenNumber(-1, odsNum), which is meaningless. A leaf is also mishandled: when childrenNumber is 0 the inner loop never runs, node stays unchanged, and the letter is silently skipped. Returning -1 right away in both cases fixes this. Keeping the sentinel and checking it on each outer pass would work too, but it is noisier.

Tests should cover: the property is false before Build. A word whose middle letter is missing returns -1. A word that extends past a leaf returns -1. A valid word still resolves to its node.